Testing a coin-range trigger from the module's rule editor does not work today. The test path cannot turn a CoinRange trigger into a live event type, so the button fails instead of firing the rule. A coin-range rule should be testable like any other trigger, by firing a simulated gift from the test viewer, and its action should show up in the minigame's state.

Today, when a rule is tested in InteractiveModuleService, the event type comes from the rule's trigger. Likes and DeadFans are mapped by hand. Every other trigger goes through Enum.Parse<LiveEventType> on the trigger's name. RuleTriggerType.CoinRange probably has no LiveEventType of the same name, so the parse throws and the rule can never be tested. A coin range only makes sense for gifts, so I map CoinRange to LiveEventType.Gift inside that same conditional chain. The synthetic event already builds its gift with Coins = Math.Max(1, rule.CoinMin), so the test gift uses the rule's lowest coin value. That value should fall inside the range, though I still need to confirm the engine's bounds are inclusive at the minimum. I prefer an explicit mapping over adding a CoinRange value to LiveEventType, because coin ranges are a property of gifts, not a separate kind of event.

For the test, I extend the snakes minigame test with a CoinRange rule bound to mini.speed. I call TestRule on that rule and wait until the snapshot's notices include "Viewer Teste". That shows the simulated gift reached the rule and its action ran.